The in-app store part of the game does not work yet. Asking for a product's price, asking for a chest's store details, or starting a real-money purchase all throw NotImplementedException, so the shop cannot show prices or sell chests. Prices should come from the store once it has sent product details, and fall back to the configured US price before that. Buying a chest should award it and record the purchase only after the store reports the purchase consumed. A purchase started from outside the game should be consumed and awarded too. Without this, real-money shop items are unusable.

Today, initialisation subscribes only to the billing-supported, billing-not-supported and inventory-query events. It keeps the queried inventory and registers the SKUs of the config templates with the store id. The three public entry points the shop uses, GetPriceStr, GetSkuDetails and StartPurchase, each throw NotImplementedException. Nothing listens for OpenIAB's purchase or consume results, so even a working purchase call would never award anything.

Both price lookups read from the inventory held from the query. GetSkuDetails returns the details for the chest's sku_id, or null while there is no inventory. GetPriceStr shows the store's CurrencyCode and price value when the store has sent details. Otherwise it shows the template's nominalUsdCentsValue divided by 100 as a decimal, formatted as "$0.00" with the invariant culture. Using the invariant culture keeps the separator a dot on devices whose locale uses a comma.

For the purchase I award on consume success, not on purchase success. When purchaseSucceededEvent arrives I only log it and call OpenIAB.consumeProduct. OnConsumePurchaseSucceeded then awards the chest and fires PurchaseConsumedEvent, which probably drives the recording of the purchase elsewhere; I still need to check its fields. Awarding at payment time would be simpler, but it would tie the reward to a purchase still held by the store and not yet consumed. Since the events only carry a Purchase, I keep what the callback needs in a small record: the chest template, the shop item and the traffic source. These records go in a static dictionary keyed by the game's SKU id, and the consume handler looks the record up by purchase.Sku. If nothing was pending it warns and returns without awarding. The award goes through profile.Rewards.AwardChest with the "IAP" source and the Shop terminal, and only when the template has a chest. Then PurchaseConsumedEvent is fired with the chest, shop item and SKU ids, and the profile is marked dirty.

A purchase triggered from outside the game is already owned at the store. In that case StartPurchase searches the inventory's purchases for the chest's SKU and consumes the first match, without starting a new purchase flow. If there is no inventory or no match, it falls through to OpenIAB.purchaseProduct. That call takes the SKU and, as the developer payload, the shop item's id, or an empty string when there is no shop item.

There are some edge cases. The dictionary holds one entry per SKU, so a second start for the same SKU replaces the first. A purchase failure arrives with only an error code and message, and the handler empties the whole pending table. A consume failure is only logged, and its pending entry stays in the table. Both new usings are needed: System.Globalization for the culture and the events namespace for PurchaseConsumedEvent. I still need to check that PurchaseConsumedEvent has chestId, shopItemId and skuId fields, and that RewardTerminal.Shop exists.

Tests should pin down several things. The price string should show the configured dollar value before details arrive and the store's currency and value afterwards. No chest should be awarded or event fired until the consume callback runs. An externally triggered purchase that is already in the inventory should be consumed rather than bought again. A consume for a SKU that was never started should award nothing. The shop tests run a started game, so a fake store driving these OpenIAB events there would cover the flow end to end.